When playing a world other than the first, the level label and the camera glide at missions 12 and 24 do not follow the current world's progress. They read world 1's saved mission instead. In world 2, with world 1 still at mission 0, the label shows the wrong number and the camera never moves to its new place. Both should track whichever world is being played.

Today InGame.StagePoint builds the "world-mission" label from gManager.missionSelect[0]. GameCamera decides whether to glide at missions 12 and 24, and where to settle in CameraMoveOff, by testing missionSelect[0] too. missionSelect is indexed per stage, and gManager.stageSelect says which one is active, so every read is pinned to the first slot. It works only by accident while playing world 1. The fix is to index missionSelect with gManager.stageSelect at each of these reads: the label and all four mission checks in GameCamera. It is the same pattern everywhere, and it is simpler than passing the mission number around. Other readers of missionSelect[0] probably need the same look.

For the test, I turn the existing camera test into a theory over levels 4 and 5. The comment says the second case is world 2 with world 1's saved mission left at 0, so the old code fails it. After each glide, besides the rig position and angles, I assert that the LevelLabel TextMesh reads "2-4" at mission 12 and "3-7" at mission 24. Those values come from mission/9+1 and mission%9+1.